The animal record form has a banho e tosa tab. It lists that animal's appointments with the groomer's name and can export them to Excel. It cannot create, change or remove an appointment. To book a bath for the animal on screen, or fix a price or delete a wrong entry, the user has to leave the record and find the animal again in the grooming agenda.

The tab should let the user schedule an appointment already filled in with this animal and its owner, edit the selected one, and delete it after confirmation. It should behave the same way the agenda does.

Today the tab's only logic is CarregaTabelaTosa and the Excel export. CarregaTabelaTosa reads bthorarios for this subscriber and animal, with a left join to tosadores. It returns Data, Hora, Procedimento, Credito as R$, Pago as Pg, the Tosador name and Codigo_Horarios as Id, newest first. Nothing on the form writes to bthorarios. The agenda already does these jobs through FormBtCadastro, with ADICIONAR and EDITAR modes, so the simplest correct route is to open that same dialog from here. The other route would be an inline editor on the grid, but it would duplicate the agenda's rules on schedule and price, so I won't build one.

For scheduling, I follow the agenda's pattern. First I check ClasseRotinasDiversas.PodeCadastrar for bthorarios. If the animal has not been saved yet (Val(strCodigoAnimal) < 1), I call SalvarAlteracoes so there is a code to pass. Then I open FormBtCadastro with the animal code, a horário of "0", today's date, "ADICIONAR", tosador "0" and strCodigoCliente, so the dialog arrives with animal and owner filled in. After the dialog closes I reload the grid.

Editing needs the groomer's code, because the agenda hands it to FormBtCadastro in EDITAR mode. The grid only carries the groomer's name, so I add bthorarios.Codigo_Tosador to the select and read it from the current row. That adds a visible column. It probably should be hidden or at least checked in the grid setup, which I still need to look at. Deleting asks "Excluir registro?" with the procedure name as the caption. The DELETE filters on both id_assinante and Codigo_Horarios, as the agenda does, and reports an error if the command fails.

Both edit and delete depend on the selected row's Id. There may be no current row, or the current row may be the grid's empty new row. So I wrap the read in a small helper that returns "" on any exception. Callers treat anything with Val ≤ 0 as "Selecione um registro". For these buttons to do anything, btnTosaCadastrar, btnTosaEditar and btnTosaExcluir must exist on the tab in the designer. I have to confirm they do or add them.

The existing test inserts a bthorarios row straight into the database for a fixed 2031 date. It then only checks the grid and the export. I'm replacing it with one test that drives the whole cycle through the form. It creates a groomer and a procedure, then chooses a Monday about 400 days ahead, because the comment says that day has no promotion. That matters because a promotion would probably change the value the dialog saves. The responder asserts that the dialog opens with "MEL TOSA" and "TEO TOSA" filled in. It then sets date, 10:00, procedure, groomer and 40, and confirms.

The grid row should then show the date, hour, procedure, 40 and the groomer. In the edit pass the dialog must show the groomer preselected; after I change the price to 45, the grid shows 45. The export must still contain the groomer's name. Deleting with Yes leaves one grid row, which is probably the new-row placeholder. After the form closes, no bthorarios rows remain for the animal, which proves the delete reached the database.